Three call-context and security-context behaviours need fixing, and this test class should cover them. When an expired session is renewed with a new token, the old security context still reports the previous user's id, name, authority and roles. Forking a call context that was created with no security context fails; it should fall back to Guest. Disposing a deserialized copy of a call context should not stop the original from resolving its security context on later hops. These break identity propagation across calls and sessions.

When SessionExpiredEventArgs.NewSession hands a new SecurityContext to the expired one, only the encrypted token is swapped. The cached fields (userId, userName, authority, roleList and the rest) are still filled from the old token, so readers keep seeing the old identity. The fix is to reset those caches when the token is replaced, so they are parsed again lazily. The test starts from SecurityContext.Guest, checks that it reads "Guest", builds an encrypted token for user 7 "alice" with authority "admin", roles "sales$support" and session "s-1", renews, and then asserts every one of those fields on the original object. Reading the name before renewal matters: it fills the cache that has to be cleared.

In the fork constructor, CallContext reads context.securityContext directly, so a context built with null throws. Going through the SecurityContext property instead uses its Guest fallback rather than adding a null check. The test forks a bare context and asserts SecurityContext.IsGuest on the result.

For the third case, a deserialized copy shares instanceId with its source. Dispose probably removes the originationContexts entry for any context whose id is present, so disposing the copy removes the original's entry. I will mark only the constructors that actually add the entry as owning it, and guard removal on that. The serialization test disposes the copy and then checks that a fresh hop of the original still gives the same SecurityContext instance. Separately, the extended-property setters take the same lock that Fork uses while it copies the table.